Admins can cancel a pawn contract or delete a voucher just by opening a GET address such as /Contract/Delete/5 or /Bill/Delete/5. A followed link, a prefetch or a crawler can therefore wipe records by accident. Both actions should run only from a deliberate form submission carrying a valid anti-forgery token. A plain visit to those addresses should change nothing.

Today the Delete actions on ContractController and BillController carry only [Authorize(Roles = "Admin")]. They answer any verb, so a bare GET cancels a contract or deletes a bill. The fix I have in mind is to add [HttpPost] and [ValidateAntiForgeryToken] to both actions. With those in place a GET no longer reaches the action, and a forged cross-site form without the token is rejected. Restricting the verb alone would still let a foreign form post to the action, so the token check is needed as well. The views that link to these actions probably need to become small forms with the token, and I still need to check them.

The tests should pin down both halves. First, a GET to Delete leaves the contract listed in Index and leaves the bill balance unchanged. Second, a token-bearing post through AppFactory.Post does take effect. The existing settled-contract test also uses GET for its delete, so it must switch to a post; otherwise its "still not deleted" assertion passes for the wrong reason. Since the bill tests need the row regex again, I am moving Row into AppFactory.